Connections that a server accepts cannot negotiate TLS. Today every connection's TLS start authenticates as the client, so a server-accepted connection takes the wrong side of the handshake. Accepted connections should act as the TLS server, presenting the configured SSLCert. When the server is set to ask clients for certificates, they should request one. A clear error should be raised if no certificate is configured. Outgoing client connections must keep working exactly as before.

StartTls always builds the SslStream with CheckServer as the validation callback and calls AuthenticateAsClient with H() and our own certificate collection. That is right for outgoing connections. An accepted connection, though, is the server end of the handshake, and calling AuthenticateAsClient there cannot work. The base connection class has no idea which side it is on. So I give it two flags, tlsServer and tlsAskClient. The accepted-connection constructor in etJ sets them from the listener: tlsServer is true, and tlsAskClient comes from the listener's client-authentication setting. That keeps StartTls generic, and I don't need a separate server-side TLS path in the subclass.

In server mode I validate with a callback that accepts anything, because CheckServer checks a server certificate against a host name, which makes no sense for a client's certificate. I call AuthenticateAsServer with the X509Certificate2 from ToX509(sslCert), passing tlsAskClient as the request-client-certificate argument. ToX509 now runs before the stream is built. If there is no certificate, I throw ewr 270 with "No server certificate (SSLCert) for TLS." This happens inside the existing try, ahead of AuthenticateAsServer, so we never start a server handshake without a certificate. The client path keeps the same protocol set and arguments as before. I'm also adding a virtual vT that calls OW(true), so protocol engines can hook extra connect steps. A test should cover a server-side handshake with and without SSLCert, and should check that client TLS is unchanged.